A saved game should carry over when the level starts fresh: after saving with F5 and reloading the game level, the player should still hold what they had. Pressing F9 when nothing has been saved yet should leave the current inventory untouched instead of resetting or breaking anything.

The save tests only check that spawned animal bots come back alive and attached to their spawn points. Nothing covers the player's inventory across a save, a fresh level load, or a load request with no save behind it. The F9-without-a-save case is easy to get wrong. A load routine that deserialises an empty or missing save could clear the inventory or throw. Equally, a fresh load of "game" could start from defaults and ignore what F5 wrote. I still need to look at how the save and load handlers deal with a missing save, and at whether the startup path picks up an existing one.

The test should leave the intro with SwitchIntro(false) and loot one Wood. It then presses F9 and, after a frame, checks that Wood is still 1. Next it presses F5 and reloads "game" with Application.LoadLevel. After two frames it checks that Wood is 1 and Campfire is 1. The Campfire count probably comes from the player's normal starting inventory, which must not be doubled when the save is applied on top of it.